The monthly purchase return day book report silently hides failures. When the query or filter input goes wrong, it returns a partial or empty list that looks like valid data. Errors should reach the caller so a failure can be told apart from "no returns this month".

Right now GetPurchaseReturnMonthlyWiseDayBook wraps its work in a try with an empty catch (Exception) block. Any exception is dropped and monthlyDayBookList comes back as is. If the failure happens before or during SalesOrderReportHelper.AddMonthlyRows, the caller gets an empty or half-filled list and cannot tell it from a real result. The XML summary even documents this swallowing. The sibling monthly helpers for sales, purchase, sales return, purchase order, stock and physical stock follow the same pattern, and they all get the same treatment so the reports behave alike.

I could delete the try/catch outright. Turning the catch into a bare throw keeps the structure uniform with the other helpers and preserves the original stack trace, which throw ex would not. The summary comment has to change to say exceptions pass to the caller. A test should feed filter data that makes the method fail and assert that an exception propagates instead of a list coming back.